After a button such as the zoom button is clicked, it keeps UI focus. Keyboard camera panning then stops working even after the mouse moves away over the scene. Panning should work again once the pointer leaves the UI element. This needs test coverage.

Today a pressed UI element, such as ZoomOutButton in the test, keeps focus after the click. Keyboard panning seems to be ignored while a UI element has focus, so pressing D does nothing until the user clicks somewhere else. The fix is probably in UIController: the setup code that subscribes the toggles should also make UI elements drop focus when the mouse leaves them, through something like MakeUIElementsUnfocusOnMouseExit. Doing it on pointer exit fits the intent better than clearing focus after every click. A click alone shouldn't steal keyboard input, and moving off the element is the natural cue. I still need to check how that helper finds its elements, so it covers buttons created later too.

In the start test I'm renaming TabsIsoViewZoomAndQuitDialog to include panning. Right after the zoom checks, the test moves the pointer onto RegTarget, holds D for one second of engine time, releases it, and asserts that the camera's x position is greater than 4. That pins down that focus really is released when the pointer leaves the button.